The admin console's operation modes are named differently in each node (service mode, full admin mode, stack and so on), so the gateways node checks a mode that other nodes never enter. All nodes should agree on one shared set of modes, so the gateways list loads whenever the console is fully configured.

Today the gateways node loads its list in InitializeData only when AdminConsoleMode equals OperationMode.ServiceMode. OnStoresServiceChanged refreshes when Mode is ServiceMode; otherwise it switches Mode to ServiceMode once the stores list is non-empty. Meanwhile the stores node sets FullAdminMode and the web receiver node sets Stack for what seems to be the same state. So ServiceMode probably never matches the console-wide mode, and the gateways list stays empty. I am collapsing the enum to one shared vocabulary: Unknown, InitialConfiguration, Full and FirstUse. I am not mapping old names to new ones per node.

Here every ServiceMode becomes Full, in both the AdminConsoleMode check and the two Mode uses. The stores-present path still guards against a null or empty list. The stores, authentication and web receiver nodes get the same renames. Any other code that parses mode names still needs a look, because StoresNode calls Enum.Parse on the mode's name, and an old name there would throw. Tests should check that InitializeData refreshes in Full mode, and that a stores change with at least one store moves the node into Full.